The device loader finds device entries and plug-in paths in the plug-in XML by literal strings: "Device" for the element name and "PlugInName" for the attribute, typed out in several places. These copies can drift apart from the names the base device class uses for the same XML, and a rename could then quietly stop devices from loading. Each name should be defined once and shared, so the loader and the device class always agree.

The loader uses the string "Device" in three places: twice when it selects device nodes under the ELEMENT_PLUGINDEVICE parent (once to build the list, once when it walks m_DeviceList against the nodes), and once in the check in the node-to-device factory that compares aNode.Name. The plug-in path comes from aNode.Attributes["PlugInName"]. If any copy gets out of step, a device node is skipped, or the attribute lookup returns null and throws. The comment there says CreateDeviceByNode catches and logs that, so the failure would only show up in a log. I want every one of these to point to a single definition on UTBaseDevice, which stands for a device node. I'll name them ELEMENT_DEVICE and ELEMENT_PLUGINNAME. If those constants don't exist there yet, I need to add them with exactly the same values, and that is worth checking.

Behaviour should not change. The string values stay the same, so existing XML files load as before. I also need to search the rest of the project for other literal "Device" or "PlugInName" strings, probably in the device class's own save code, and switch them too. A test should load an XML file with several Device nodes and check that the device count and plug-in paths match. It should also check that a node without PlugInName is still logged and skipped, as it is today.